The plan editor fails whenever it loads or writes a picture on a platform where the backslash is not a path separator. The paths it builds join the user folder, the startup folder and file names with backslashes. As a result, the radial menu icons, imported pictures, title banners, background tiles and the overview image written when a plan is saved cannot be read or written there. Every picture load and save should reach the intended file on such platforms and keep working on Windows, so the editor's main workflows can run and be tested on either.

Every picture operation in FormP builds its path by concatenation. Examples are Application.StartupPath & "\DataImg\edit.png" and WriteUserFolder.UserFolder & "\Files\" & name. The result goes straight to Image.FromFile or Bitmap.Save. This covers the edit, Move and cancel icons drawn around the selected block, the imported picture placed as a temporary block (in both the field and the shadowing local variant), the title banner measured in the title edit path, the background picture opened in the split routine, the four tile bitmaps it saves per row, and the overview jpg written before the package is built. On Windows the backslashes are separators and everything resolves. Elsewhere, the image layer probably takes the string literally, so it looks for a single file whose name contains backslashes and either throws or writes a misnamed file.

Forward slashes are accepted as separators on Windows and on the other platforms alike. So the smallest fix that keeps Windows behaviour unchanged is to take the finished path string and replace "\" with "/" just before it goes to FromFile or Save. I do this at each image call site and leave the concatenations themselves alone.

The alternative the code invites is rewriting all of these as Path.Combine. But "\Files\" is concatenated throughout the project, including in WriteUserFolder, CopieFileExecuteOne and the save routine. Converting only the image calls would still mix styles, and converting everything is a much wider change than the problem needs. The Cbloc.data values are bare file names, so they remain unaffected and saved plans keep the same content. The other System.IO calls, such as File.Exists and directory listing, may already tolerate backslashes on the target runtime. That is probably so, but it still needs a look rather than an assumption.

The same boundary exists outside FormP. SimplifieImageByCopie in the acquisition module loads with Image.FromFile and may save a resized JPEG with Mybmp.Save, so both of those calls get the same replacement. In AccessBiblio, the folder list trims the library path and then strips backslashes to get the entry name. On a platform whose listing returns forward slashes, a leading "/" would survive, so that strip must remove both characters. The clip-art picker also needs its picture grid filled from the chosen library folder. Each thumbnail is loaded the same way, keeps its full path in Tag, and hands the click to AddElementBlocTemp.

Edge cases are limited. A Windows file name cannot contain a backslash, so the replacement never changes a legitimate character. Tile names include posY and the extension, but no separators. A network share path beginning with two backslashes would become two forward slashes. Windows generally accepts that form, but it deserves a check if shares are in use.

Tests should drive the form the way a user does, on a fresh temporary user folder. They should check that the user subfolders and loca.txt are created. Clicking a clip-art thumbnail and then the canvas should drop copies whose files exist in Files. Inserting a title and editing its text should pick the banner by text length and write that file. A 400 by 500 background should produce twenty tile blocks, each with its file on disk. Saving a plan should put the XML and overview image into the package, and reopening it should restore the plan.